When the Qlik Sense server endpoint includes a path, such as a virtual proxy prefix, the authentication check and its credential retry call the server's root hub instead of the hub under that path. Both requests should go to the hub beneath the configured endpoint.

Today both the initial authentication probe and the retry after credentials are cached call `httpClient.GetAsync("/hub", ...)`. A relative reference that starts with a slash is resolved from the authority root. Any path in `senseOptions.ServerEndpoint` is therefore dropped, probably including a virtual proxy prefix that the client's base address picks up from it. The probe then hits the wrong hub, and the authentication result it reads may not match the endpoint the session is meant to use.

I will build one `hubUri` from `serverUri.AbsoluteUri`. I trim any trailing slash and append "/hub", then pass that absolute URI to both calls so they stay consistent. I could instead make the base address end in a slash and request "hub" relatively. That depends on how the base address is set up elsewhere, so an explicit absolute URI is less fragile. The trimming means endpoints with and without a trailing slash give the same result. An endpoint that carries a query or fragment would still build a wrong URI, but I don't expect one. A test should check that a prefixed endpoint, with and without a trailing slash, sends both requests to prefix/hub, and that a bare host still gets host/hub.